When a related disease diagnosis gets added to the problem list without an accompanying problem diagnosis (addedPPD is null), the code throws a null reference exception. It should instead add the new problem diagnosis normally and leave its visit key unset. Callers should not be forced to supply addedPPD just to reach this path.

In two places in this class, a branch calls AddProblemDiagnosis with relDiagnosisDisease.DiseaseUid and then copies addedPPD.VisitUid onto the new ppd before calling UpdateOnsetTimeFrame. The existing comment admits that addedPPD is only checked for null further down. So any caller that reaches this branch with a null addedPPD crashes, even though the rest of the method is written to tolerate null. The fix is a null check around the VisitUid assignment in both places. When addedPPD is null, VisitUid keeps whatever AddProblemDiagnosis gave it, and onset handling still runs through CreateOnsetVisitDate. I am not changing the public contract, because requiring non-null would contradict the later null check.

I still need to check whether the later code depends on ppd.VisitUid being set, and what AddProblemDiagnosis assigns as a default. Tests should cover both branches. With a null addedPPD, the call should not throw, a ppd should be added, and the onset should still be updated. With a non-null addedPPD, VisitUid should still be copied as before.